Calls into the native wrapper module are split across inconsistent namespaces. Some wrappers reach Module1 through OCZenvarelWrappers.Raw, others through an alias to OCZenvarelWrappers.Internal, and native type names are written with the global:: prefix. The wrappers should all reach Module1 and the native types from the place where they now live, OCZenvarelWrappers, so the project builds against one consistent surface.

The SelectMgr data-map iterator wrapper calls its native entry points through the fully qualified path OCZenvarelWrappers.Raw.Module1. That covers jxj in Initialize, aaow in Key, and iym in the Destructor. Since Module1 is now referenced directly under OCZenvarelWrappers, the Raw qualification points at the wrong location. Other wrappers use the same path, for example the SelectBasics sensitive entity calls through jsi, leg, lef and leh. The Adaptor wrappers instead point the __CLRN__ alias at OCZenvarelWrappers.Internal and cast to global:: native types. I will rewrite each call to OCZenvarelWrappers.Module1 and retarget the __CLRN__ alias to OCZenvarelWrappers. I will also drop global:: from native type names such as GeomAbs_Shape, Adaptor2d_Line2d and the TColStd iterator types, because those now resolve from inside the namespace.

I am keeping the full qualification in these files rather than adding a using directive. Each call is then explicit and its argument casts stay the same, so call semantics do not change. The existing comments still hold: for example, aMap.Handle is read before the native call, and Key copies the int out. A build with no unresolved Module1 or type references is the main check. A smoke test should confirm that Initialize, Key and disposal still reach the same native functions.